The Direct3D renderer for unstructured-grid scenes breaks when a scene's object or light collection has empty (null) slots, which can happen now that scenes are assembled from arrays, such as animation frames. Wrappers get paired with the wrong object or light, the index can run past the wrapper array, and the scene midpoint step fails on a null entry. A scene with no visible objects also yields an invalid midpoint. The renderer should skip empty slots, keep each wrapper matched to its own object or light, and give a sane midpoint when nothing is visible.

In the update path, the renderer walks `scene.SceneObjects` and `scene.Lights` by index, skips null entries, and calls `Update` on `d3dutSceneObjects[i]` or `d3dutLights[i]` using the same source index. The allocation just above probably keeps one wrapper per non-null item, but I still need to check how it sizes and fills the array. If it does, a null slot early in the list shifts everything: later wrappers get the wrong item, and the last ones index past the end. The midpoint calculation has a related problem. It runs `foreach` over `SceneObjects` and reads `so.ShowSceneObject` with no null check, so an empty slot throws. It also divides `midPoint` by `visibleSceneObjectsCount` even when that count is zero.

The fix is a separate write counter `j` that moves forward only for non-null items, so the wrappers stay packed and in order. I could instead make the wrapper array match the source length and leave holes, but then every draw and dispose loop would need its own null checks. A packed array keeps those loops simple. In the midpoint loop I add `so != null` as the first test, and I divide only when at least one object is visible. When none is, `midPoint` keeps whatever value it accumulated, which is presumably the zero it starts from; that needs a quick look.

Edge cases to cover in tests are a null first entry, nulls in the middle, an all-null list, an empty list, and objects that are all hidden. A test should check that each wrapper ends up updated from the right object or light, that nothing goes out of range, and that the midpoint stays finite. I should also confirm that the render and dispose loops iterate only over the packed count.